The result panels (game win, level complete, level fail) build their slide-in tween arguments and their score/total/time text with bulky explicit object-array blocks. These are hard to read and hard to compare across the three panels. I want the same calls written compactly and consistently in all three, with no change to what players see: same animation, same timing, same text.

In GameWin's start-up path, iTween.MoveTo receives iTween.Hash built from an explicit new object[] holding the key/value pairs: x 0, time 0.8, delay 0.2, easetype spring. ShowDetailText fills detailText2 through string.Concat over an object array that mixes literal prefixes with PlayerPrefs.GetInt("Score"), GetInt("TotalScore") and GetString("Time"). Each of these spreads one idea over about ten lines. LevelComplete and LevelFail repeat the tween block, and LevelComplete also repeats the text block.

iTween.Hash probably takes a params object[], so passing the pairs inline builds the same array with the same order and values. That order matters, because Hash pairs keys with the value that follows them. For the text, plain + concatenation of strings and ints produces the same output as string.Concat over boxed objects. The PlayerPrefs.SetInt for TotalScore stays directly before the text, so the displayed total is read after it is updated, as it is now. I'll make the identical edit in all three panel classes so they stay in step. A check only needs to confirm that the panel still springs in after the delay and that detailText2 shows the same three lines as before.